The procedure edit controller is spread across several generated source files, and they have drifted. Some declare the same class without being partial, and some repeat the same members, such as the area name, controller name and currency-box fields. The files also carry many using directives for namespaces they never touch. This file in particular holds private "action argument" fields that nothing reads. The build is noisy with warnings and fragile to combine. I want the pieces to compile cleanly as one class, with dead imports and unused fields gone and no change in behaviour.

This file holds one part of ProcedureEditControllerGenerated, which is already marked partial and derives from ProcedureDocumentControllerBase over the Tendering ProcedureEditModel. It is divided into regions, one per action. UpdateBudgetOriginSFPValueTotal and its MBMR, DWBS and CECC siblings are there, along with ComplyWithMinimalPurchaseValueChanged, UpdateSelectedBPINItems, UpdateBPINCodeModel, UpdateBPINYearModel, ExpenseTypeChanged and OnBPINInformationConsulted. Each region starts with an "Action Arguments" block of private fields, either nullable decimals, bools or longs, or plain strings, named after the action and its parameter. Examples are _updateBPINCodeModelValue and the seven _onBPINInformationConsulted* fields.

As far as I can tell these fields are never assigned or read by the action bodies, which probably take their values straight from parameters and pass them to hooks. If so, they only produce unused-field warnings and suggest state that does not exist. Because they are private, nothing outside this class can depend on them. A full compile will confirm this: if any method in another part of the partial class still uses one, the build fails at that point. A couple of them have summary comments saying the item id and flag may be null, or that the code and year stay raw text for the hooks or the Internal override to check. I am dropping those comments along with the fields. If that contract is still worth recording, it belongs on the hook or Internal method signatures, and I still need to check whether it is already written there.

The using directives for Fenlalio.CommonLibrary.UserProfiles and AlneDex.Configurations.Transversal look unused in this part, so they go too. The other parts of the class get the same treatment on a larger scale. Several of them declare ProcedureEditControllerGenerated as a plain abstract class, and they need the partial modifier so they combine with this one. Some also define AREA_NAME, AreaName and ControllerName ("Tendering" and "ProcedureEdit"), and one uses an expression-bodied version of the same overrides. Once the parts are merged, those duplicate member definitions will not compile. So the pieces I am editing in those files lose these members, and I need to make sure exactly one part of the class still declares them. The same applies to the table-cell and currency-box fields for the MBMR and Culture budget-origin rows. Those files also shed many dead imports for attachments, BI, work items and external integration.

I am deleting the fields rather than wiring them up, and I am not suppressing the warnings. Populating them would add mutable per-request state to a controller without any consumer for it. A pragma would keep the misleading declarations. The region markers and the later comment scaffolding stay where they are, so the sections still match the template layout.

I need to watch for a few things. Some other partial part may read one of these private names, which the compiler will catch. Removing a using can hide an extension method that is still needed, which also fails at compile time rather than at runtime. I must also make sure that removing AreaName and ControllerName from one part does not leave the class with neither of them, because routing depends on them. I still need to check where the surviving definitions are declared.

Testing is mostly about the build. The project must compile without duplicate-member errors and with fewer warnings. A small test should assert that the controller still reports AreaName "Tendering" and ControllerName "ProcedureEdit". The budget total and BPIN update actions should still receive their parameters as before, including null ids and non-numeric year text.